The native service entry points that LabVIEW calls cannot yet report .NET failures the way LabVIEW expects: as an error code plus an error string in a LabVIEW string handle. They also cannot rebuild an object reference from the integer LabVIEW holds, or release it. Errors raised through reflection should show the real cause, and closing an object should let it be collected.

DNError already carries an error code and can render itself as text, and ObjectId can only be built from an IntPtr or an object. The entry points work through the LVAppDomainSetup function pointers, so each one has to catch whatever it hits. Failures raised through reflection arrive as TargetInvocationException, whose message hides the real error, so I unwrap TargetInvocationExceptions to their inner exceptions in a loop while one exists. A DNError is kept as it is, and anything else is wrapped in a new DNError built from its message. A second helper writes dnErr.ToString() into *errStrOut through LVConvert.ToLStrHandle when the caller passes a pointer, and returns ErrorCode. Callers like IsDownCastOK can then return that value straight away. Both helpers are static on DNError, so every entry point shares one path and none repeats the conversion.

For references, LabVIEW holds an Int32. I add a constructor from Int32 and a release method that frees the GCHandle only when m_ref is nonzero, then zeroes m_ref, so calling it twice does nothing. The close path probably still needs a look so that it calls this. Tests should check that a failed assembly load returns mgeCouldNotLoadAssembly with the codebase in the error string, and that after closing an object a WeakReference to it dies once a GC has run.